When a player taps to buy an energy refill but `Purchase()` fails (for example, not enough gold), the popup still reports a gold-spent analytics event. That inflates spending data. The event should be sent only when the refill actually succeeds and gold is deducted.

Right now, in the paid-refill branch of `UIEnergyPopup`, the code calls `_TEMP_Progress.energy.Purchase()`. If that returns false, it asks Java to `showPosAds` with "videomorechance". Then it calls `SZ3Analytics.GoldSpentEvent` no matter what happened, passing `refillCost`, the current gold amount, the level, the energy, and `_path + "_energy"`. So a failed purchase gets recorded as gold spent even though no gold left the wallet. The simplest fix is to put the analytics call in an `else` after the failure check, so it runs only when `Purchase()` returned true. I'd rather keep the existing failure branch as it is than reorder it around a positive check. The free first refill is a separate branch, and this change doesn't touch it.

The energy test should cover both paths. First, count the "gold_spent" events recorded by the mobile analytics manager. After a successful purchase, the count should go up by exactly one. After a later failed purchase with too little gold, it should stay the same, while the showPosAds log is still produced.